When an alarm email with a file attachment fails to send (for example because the connection drops) and is retried later, the retried email should still carry that attachment. Today it may go out without the file, or not as expected, so recipients lose the evidence the alarm refers to. Failed and retried sends should deliver the same message, attachment included.

The test double Manager overrides Transmit and, when capture is set, keeps the outgoing MimeMessage in Sent instead of sending it. The existing test covers only a first-attempt send with one attachment. Nothing yet simulates a transport failure, so the retry path through SendPending is untested. My guess is that the attachment is lost on retry. The cause may be that the first attempt uses up or releases the attachment source, or that the retry rebuilds the message without it. The production side still needs a look to find out which. I'd rather pin the behaviour with a test first than guess at the fix.

I'll give Manager a flag that throws an IOException once, on the first Transmit, and then clears itself, so the next attempt goes through to capture. The new test enqueues a message with a temp file and checks three things. SendPending returns false at the start time. It returns true six minutes later, which I expect is past the retry delay (worth confirming). The captured message has exactly one attachment, whose file name matches the temp file. Using the file name rather than a reference check keeps the test honest if the message is rebuilt.